The dictionary loader classes use meaningless placeholder names for their loop variables, namely `hoge` for each source row and `me` for each new entry. The evolution dictionary's load and lookup-building loops are an example, and `story_list` holds a single story record. These names make the loaders harder to read and review. They also make it harder to tell server rows from client entries. I want descriptive names across these loaders, with behaviour left exactly as it is.

In the evolution dictionary, the load method walks `dic_evolution`. For each row it creates a `DictionaryEvolution` and copies `memoria_id`, `rarity` and `coin` into `memoria_id`, `rarity` and `cost_coin`. It assigns `cost_item_list` by reference, then adds the entry to `param_.list_` and calls `MakeDictionary`. `MakeDictionary` walks the entries and sorts each one by `memoria_id` into a set per rarity. Ids above `k_common_cost_id_max` go into `unique_cost_dict`. Ids above `k_common_costume_cost_id_max` go into `common_weapon_cost_dict`. Anything else becomes `common_costume_cost`. Throughout, the current element is called `hoge` and the new object `me`, and neither name says what it holds.

I'm making this a pure rename so nothing changes at runtime. I'm not restructuring anything, whether by moving to object initializers, adding LINQ, or copying `cost_item_list` instead of sharing it. Mixing those into a rename would hide real changes in noise. I'll use one convention everywhere. An incoming server record is `row`, and the object being built or read from `param_.list_` is `entry`. The magic-number loader iterates plain values, so there it's `value`. In the story loader, `story_list` is really one `DictionaryStoryData`, so it becomes `story_data`. I'll keep the existing comments, such as the ones about the shared item list, the duplicate-ID throw and rebuilding the lookup, and I'll leave odd field names like `magic_namber_num` alone.

The edge cases to watch are name collisions and missed uses of the old names. For example, `entry` must not shadow anything already in scope in each method, and it must replace every `me` inside a loop. The compiler should catch anything missed. The existing tests for loading and lookups should pass unchanged. A useful check is that `GetDictionaryEvolution` returns the same unique, weapon and costume cost sets as it did before.